The starter pack offer does not step through its price tiers as it should. Showing the pack never advances the counter that picks the tier, and a count past the last tier, such as the value written after a purchase, casts to a price that does not exist. A purchase is also not saved straight away, so it can be lost if the app closes before some other save runs. The pack should move up one tier per display, stop at the last tier, and keep a purchase recorded. Unused using directives in the file should also be removed.

Right now `OnPackDisplayed` reads and increments `PlayerResources.starterPackDisplayTime`, capped so the stored value stops at 3. The tier lookup, however, reads `PlayerResources.starterPackDisplayCount` and casts it straight to `StarerPackPrice`. `IsAvaiable` probably reads that same count, because the purchase comment relies on it. The display handler and the tier logic therefore use two different fields, and the count that matters never moves. I will make `OnPackDisplayed` read and write `starterPackDisplayCount`. The tier code assigns that field to an `int`, so I cast the incremented `long` back to `int` when storing it. Other readers of `starterPackDisplayTime` still need a look before I decide whether that field can go.

The plain cast is the second problem. `OnPackagePurchased` writes 999 into the count, and any value past the last tier turns into an undefined enum value. I will clamp the count with `Mathf.Min` against `StarerPackPrice.StarterPack3`, which I take to be the last tier; I should confirm that against the enum. Now that the display handler uses the same field, 999 is already at or above the limit of 3, so later displays skip both the increment and the save and leave the purchase marker alone.

`OnPackagePurchased` currently relies on someone else calling `SaveData`. I will have it save directly so the purchase is kept. The unused usings (`Events`, `Extensions`, `Utilities`) can go as part of the same tidy-up.

A test should check four things:
- Repeated displays raise `starterPackDisplayCount` from 0 to 3 and then stop.
- The tier maps 0 to the first tier and clamps anything larger, including 999, to `StarterPack3`.
- A purchase stores 999 and calls the save.
- A display after a purchase does not change the stored count.